The button-selection script is hard to read. `ElegirBola` takes a parameter called `til` that says nothing about its meaning, and the button type is written fully qualified in several places. Make it readable without changing how choosing a ball or moving the marker behaves.

`ElegirBola` stores its integer argument in `LevelManager.Instance.baselocal.bol`. It then gathers every child Button and hides the first child of each, which is the marker. The argument is named `til`, and the doc comment has to explain it as the value matched against the button name. I want to rename it to `bola` and update the comment to match. The same pass over the other scripts swaps names like `ulu` and `yo` for descriptive ones, so this fits that cleanup. A parameter rename should not break the inspector OnClick wiring, which probably binds by method name and argument value rather than parameter name. I still want to check that nothing calls the method with a named argument.

I also want to shorten `UnityEngine.UI.Button` to `Button`, both in `ElegirBola` and in the earlier loop. That needs `using UnityEngine.UI;` in the file, which I still need to confirm. It also needs no other `Button` type that would make the short name ambiguous. A quick check is that clicking a ball still sets `bol` and shows the marker only on the matching button.